When a user toggles the container-is-attribute or part-is-attribute option in the class view model, the validation state is not refreshed. Errors that depend on these flags stay stale until some other edit happens. Toggling either flag should update validation right away.

In the setters for ContainerIsAttribute and PartIsAttribute, the code stores the value, may fall back to setting ContainerIsStandard or PartIsStandard to true when the related class has no ClassProperties, and then fires the property-changed notification. The container setter has a comment saying validation runs only through the Standard setter's fallback or on the next edit. That leaves the usual path, where no fallback happens, with stale errors. The part setter does not validate at all.

I'll call Validate() just before FirePropertyChanged in both setters, after any fallback. Validation then sees the final state, and bindings refresh against current errors. When the fallback fires, validation may run twice. That is probably harmless, but the Standard setters still need a look to confirm. I'll also replace the outdated comment. A test should flip each flag on a class that has properties and check that the dependent validation errors change at once.